On the non-pass product check bill screens, the close, cancel-close, void and cancel-void actions do not act on non-pass product check bills. The handlers build the data-access object for the incoming entrusted-outsourcing bill (ClsKf_InceptEntOutBill) and send the selected row's main ID to it. That ID belongs to a different bill type, so the status change either does nothing useful or hits the wrong bill. These four actions, on the list screen and the related screen, should change the status of the non-pass product check bill the user actually selected.

Each of the four handlers reads `hmainid` from the current grid row using `Fun_GetCol` and `ClsPub.isLong`, and returns early if the value is zero. It then creates a `DAL.ClsKf_InceptEntOutBill` and calls `CloseBill`, `CancelClose`, `Cancelltion` or `AbandonCancelltion` with that ID and `sExeReturnInfo`. The ID comes from the non-pass product check grid, but the status change goes to the incoming entrusted-outsourcing bill's data class. This screen was probably copied from that module and the data-access type was never changed. The result is that the status operation works on the wrong table, or on an unrelated record that happens to have the same ID.

The fix is to create `DAL.ClsQC_NoPassProdCheckBill` in each of these handlers. This relies on that class exposing all four methods with the same signatures (a long key and a ref string). I still need to check that, and check that they update the non-pass check tables. I am not adding a new method name or a shared helper, because each handler already creates its own bill object inline and the rest of the flow stays the same. The other form in this module has the same mistake in its four handlers, where the object is declared as `DAL.ClsKf_InceptEntOutBill` and created without the namespace prefix. It needs the same correction so both screens behave the same way. I should also search the rest of the form for other leftover uses of `ClsKf_InceptEntOutBill`, such as delete or audit actions, because the same copy mistake may be there too.

For edge cases, the zero-ID guard stays unchanged. Any failure is still reported through `sExeReturnInfo`. A test should create a non-pass product check bill, run close, cancel-close, void and cancel-void from both screens, and confirm that the status flags change on that bill. It should also confirm that no incoming entrusted-outsourcing bill with the same ID is changed.